The user-deletion code in UserService temporarily elevates permissions through `_userContextScopeFactory.CreateWithPermissions`, passing the operations as loose arguments. That factory should now take its operations as one collection. Every caller, including these three in the deletion flow, needs to pass a collection so the project keeps building. Deleting a user must still remove leaves, notifications, annual leaves and tenant leave types with exactly the same permissions as today. A stale import should also go.

When a user is deleted, UserService opens three temporary permission scopes. The first grants `Operation.PreviewUserTimeOfAbsenceList` around `_leaveService.DeleteAllForUserAsync`. The second grants `Operation.UserAdministration` around the annual-leave cleanup and the following steps. The third, used only when `_multitenancySettings.Enabled`, grants both `Operation.CategoriesAdministration` and `Operation.UserAdministration` around `_leaveTypeDatabase.DeleteAllForTenantAsync`. Each call passes its operations one by one. That fits a variadic parameter but not the collection-based parameter the factory is moving to.

I'll wrap each set in a collection expression: a one-element collection for the single-operation scopes, and both operations, in their current order, for the multitenancy scope. I won't add a second overload that keeps the variadic form. Two ways of calling it would split the call sites again for no gain. The edge case to watch is the combined scope: dropping either operation would quietly break leave-type deletion for tenants. The `using` blocks themselves, and what they wrap, stay exactly as they are. The `Oblatix.CyveTor.Server.Utilities` import looks unused here now, so I'll remove it and let the build confirm that.

Other callers of `CreateWithPermissions` elsewhere probably need the same treatment, so I'll search for them. A test should delete a user, once with multitenancy on and once with it off. It should check that leaves, notifications, annual leaves and, when multitenancy is on, the tenant's leave types are removed without permission failures. That shows each scope still grants what the wrapped call needs.